An SVG document's elements carry no link to the document they belong to. Attributes the element classes know are held only as loose properties. Everything else, including namespaced ones, goes into a flat custom list. Namespace prefixes declared in the source markup and the order in which attributes were written are not remembered, so a save can come out noticeably different from the file that was loaded. There is also no public way to find an element by its id; the renderer keeps its own lookup. The goal is `GetElementByID` on the document, elements that know their document and can be copied, and saves that keep declared prefixes and attribute order.

Today `GcSvgDocument.Load` builds a bare `SvgSvgElement`, lets it read itself, and only then wraps it in a document. While it reads, no element can reach the document. `SvgElement` lives in this same file as a small untyped class. `Read` skips `xmlns` declarations outright. It offers each unprefixed attribute to `ReadAttribute` and drops anything refused, and every namespaced attribute, into `CustomAttributes` with its namespace URI. `WriteTo` writes the known attributes first and the custom ones after, so the original order is lost. Prefixes are left for `XmlWriter` to invent. Nothing in the document can resolve an id: the renderer walks the tree into its own dictionary for that.

My plan is to take `SvgElement` out of this file into its own partial class. There, each element class has an attribute table that maps markup names to typed `SvgAttribute`s. The element keeps a reference to its document, a read order for its attributes, and a generation counter so copies can tell when they are stale. The document then becomes the owner of what is shared across the tree. It keeps a prefix-to-namespace map, seeded with `xlink` so hrefs resolve even when the markup never declares it. `AddNamespace` fills that map while reading, `GetNamespaceByPrefix` and `GetPrefixByNamespace` answer lookups, and `AddNamespace` ignores the reserved `xml` prefix. `Load` should build the document first and call `RootSvg.Read(reader, doc)`, and the constructor sets `root.Document` so elements always have their document. I prefer this to handing a namespace table down through `Read` calls, because saving and rendering need the same map long after reading has finished.

`Save` gets a preparation step and a cleanup step around `WriteTo`. `CreateGraphicsAttributeFactories` runs beforehand so the root can settle the attributes it will write. `ClearNamespacePrefixes` runs in a `finally`, so an exception from the writer cannot leave prefix state behind that taints the next save. `SvgCustomAttribute` gains an `Order` defaulting to `int.MaxValue`. Attributes read from markup can then be written in their original position, and ones added later in code sort after them.

`GetElementByID` returns null for a null or empty id. Otherwise it scans `RootSvg.Descendants()` and returns the first element whose `id` attribute matches. With duplicate ids the first in traversal order therefore wins. Whether `Descendants` includes the root itself still needs a look, because an id on the outermost svg should be findable too. With this in place the renderer can drop its private id dictionary and ask the document instead.

`SvgCustomElement` has no table of its own. It reads and resets with empty tables, so all its attributes stay as written, and it clones through `CopyTo`. It renders by name through `SvgRenderer.IsRenderableName` and hands its content to the renderer in `FinishTransparentRendering`. `SvgElementCollection` gets a constructor that adopts the first count items and sets their parent, plus `ToArray`, which copying needs. The typed attribute file, the new `SvgElement` file and the renderer all change alongside this one.

Tests should round-trip a file that declares a custom prefix and uses `xlink:href`. They should check that the saved file keeps those prefixes and the original attribute order, and that an attribute added after loading comes out last. Other tests should cover `GetElementByID` for a nested element, a missing id, an empty id and duplicate ids. One should confirm that a failed save leaves the next save's output unaffected. Others should check that copying a custom element keeps its attributes and children, and that loaded elements report the right document.